When girder and beam roles are swapped on an imported connection, the section indices are exchanged but the material indices are not. Each member then ends up with the other's material, which gives wrong design results. Swapping roles should carry each bar's material along with its section.

ChangeBarsConnection currently reads Beam1Section.Index and Beam2Section.Index and writes them back crossed. It then rebuilds the default layout through SetDefaultParameters and swaps the stored primary and secondary forces and bar numbers. The doc comment even states that materials are not exchanged. So Beam1Material and Beam2Material stay where they were. When the two bars use different steel grades, the new girder keeps the old girder's grade even though it now has the other bar's profile. Everything else about the bar moves with the swap, so leaving the material behind is simply inconsistent.

The fix follows the same pattern as the sections. I read both material indices into locals before writing anything, assign them crossed, and update the summary comment to match. I set them alongside the section indices and before SetDefaultParameters, because the default layout may depend on material properties; that is worth confirming. A test should use two bars with different materials, call ChangeBarsConnection, and check that both the section and material indices are crossed. Where both bars share a material, the swap changes nothing.